References to the boundary type enumeration are inconsistent across the NEN 7120 rule code. The same concepts appear under different member names: "undefined/unknown" as Undefined or NietBekend, "ground" as Grond, grond or Ground, plus English names for crawl space and open air. The code should use one Dutch naming for these boundary values everywhere, so that it builds and every comparison tests the boundary it is meant to test.

In this file, the missing-perimeter check excludes Ruimte and Undefined before it escalates a warning to an error under NEN 1068 (2012). The crawl-space wall branch and the floor branch only pick up ground area and Rc when bg equals Grond. Elsewhere the same ideas are spelled NietBekend, grond, Ground, UnheatedCrawlspace and OpenAir. The enumeration is probably settling on Onbekend, BuitenGrond, Kruipruimte and BuitenLucht, and the old spellings then either no longer exist or no longer mean the same thing. I could add aliases to the enum to keep the old names working. That would leave two names per value, and it is that duplication that lets checks drift apart, so I'd rather point every reference at the single Dutch name.

Here that means Undefined becomes Onbekend and both Grond checks become BuitenGrond. The same replacements are needed in the other rule, report and calculation files: room-boundary resolution, Rsi/Rse selection, the table filters, the "G" code mapping, the kruipruimte report row, and the b-factor and open-air floor handling. Other references to the old names still need a search. Tests should pin down three cases. A missing perimeter with an unknown boundary under NEN 1068 (2012) stays a warning. A ground-bounded floor or crawl-space wall still contributes its area and Rc. An open-air floor keeps b at 1 and is skipped by the ground calculation.